The text-rendering and gadget code carries clutter that makes it hard to read and wastes work on every refresh. It allocates arrays that are thrown away at once and copies the weather icon into a second bitmap that is never released. Plain numbers are turned into strings and parsed back before they are compared. The 12-hour branch holds a check that can never fail. I want all of this tidied so the code says what it means and stops doing pointless work. The displayed clock, am/pm marker, alarm minutes, phone and appointment lines, weather icon and signal label must come out exactly as they do now.

Several places in this file do work that has no effect on the result. In the phone-text and appointment-text builders, a `counter` is bumped on every 'L' format character and then used to size `multiplePhoneStrings` and `multipleAppointmentStrings` as `new String[counter + 1]`. The very next statement assigns the result of `Regex.Split` on "\r" to the same field, so the sized array is allocated and discarded. The split already yields one more piece than there are "\r" separators, so the counter adds nothing. I'll drop both the counter and the allocation. The appointment comment currently says "one entry per 'L'", so I'll reword it to say the text is split at each 'L'.

The weather path scales the icon, then makes `weatherTempImage = new Bitmap(weatherImage)`, draws the temperature onto that copy and saves the copy to `/img/wtr/now.png`. The copy is never disposed. I'd rather draw straight onto `weatherImage` and save that. This works only if the scaled image can be drawn on: `Graphics.FromImage` throws on indexed pixel formats, and the copy happened to guarantee a drawable format. `Scale` probably returns a fresh bitmap, but I need to check its return type and format. I also need to confirm that nothing reads `weatherImage` afterwards expecting the undecorated icon. If either check fails, keeping a copy and disposing it is the fallback.

For the alarm minutes, the expression subtracts `(int) ((float) alarms.timeSet[alarms.alarmIndex])/60`. The cast binds tighter than the division, so this is an integer division of the hour part. If `timeSet` holds integers, the float round-trip changes nothing and plain `alarms.timeSet[alarms.alarmIndex]/60` gives the same value. I need to confirm the element type before relying on that, because a floating-point `timeSet` would turn this into a real division and break the minute calculation. The leading-zero padding that follows is untouched.

In the 'h' case, the hour is tested with `int.Parse(this.stime.wHour.ToString()) > 12`. Inside that branch there is a further `!= 12` test, which is always true once the hour exceeds 12. So the else path that keeps the hour unchanged is dead, and the result is always the hour minus 12. I can compare `this.stime.wHour` directly and append `wHour - 12`. The else branch for hours 0 to 12 stays as is, so 0 still prints as 0 and 12 as 12, matching the comment. The 'i' and 'I' cases do the same string round-trip on `wHour >= 12`, and a direct comparison gives identical am/pm output. `wHour` is probably a small unsigned field, which promotes to int in the subtraction, so the appended text is the same digits.

The signal indicator compares `signalCount.ToString() == "100"` to decide whether to draw "F". Comparing `this.signalCount == 100` states the intent directly and avoids a string per redraw. That matches as long as `signalCount` is an integer. All of these touch only this file.

Tests should pin the observable output. The 'h' token should give 3 for hour 15, 12 for hour 12, and 0 for hour 0. 'i' and 'I' should switch at 12. Alarm times such as 65 and 5 should give minutes "05" and "05". Phone and appointment formats with zero, one and two 'L' characters should split into one, two and three strings when `posX` is 0. A signal of 100 should draw "F" and 99 should draw "99". The saved weather image should still carry the temperature at the scaled offsets.